When the linear or angular units of the numeric editor change, the displayed value can come out wrong. The minimum and maximum convert correctly, but the current value sometimes lands at a converted bound or some other unrelated number instead of the same physical quantity in the new unit. This depends on the direction of the conversion. After any unit switch, the value should stay physically the same as before, with the bounds converted alongside it, for both linear and angular units.

In both unit-change handlers, the linear one and the angular one, I first convert ultraNumericEditor1.MinValue and then MaxValue to the new unit. Only after that do I read ultraNumericEditor1.Value back and convert it. The editor probably clamps Value whenever its bounds move, so by the time I read it, it may already have been pushed to a bound expressed in the new unit. Converting that number again gives nonsense. Take a range of 0 to 10000 in a small unit with the value at 5000. Moving to a unit a thousand times larger sets MaxValue to 10 while Value is still 5000, so the value is clamped to 10 and then shrinks to 0.01. The reverse direction fails through MinValue: a positive minimum grows before the value does, so the value is raised to it and then scaled up again.

The fix is to convert a value read before the bounds change instead of reading the editor afterwards. Both handlers already have a local named val in scope. I should check that it holds the editor's value taken before MinValue and MaxValue are reassigned and is not derived from them. If so, I pass val to ConvertLinearUnitValue and ConvertAngularUnitValue. I could instead reorder the assignments, but no single order works for both a growing and a shrinking range, because the value has to stay inside the bounds at every step. Converting from the saved value sidesteps that. The final assignment still falls inside the new bounds, because all three numbers go through the same conversion.

Tests should switch units both ways, for linear and for angular, with a nonzero minimum and the value strictly inside the range. They should check that the value stays the same physical quantity and that the bounds convert correctly.